The waveform output setup panel still restricts its editable fields to the AdvancedUser role. Across the configurator, access for these output setup panels is being moved to the Service role, and neighbouring panels are being updated to match. Until this panel follows, it asks for a role that no longer fits the scheme. Service users would not get the same edit rights on waveform outputs as on comparable outputs. Waveform output name, output id, signal polarity, waveform size and custom full display range settings should be editable by the Service role, consistent with the other setup panels.

In RegisterControls, XmcWaveformDataEntitySetup registers eight controls with the controls manager. Each call passes the prefixed property name, the type, BindingType.ReadWrite and a one-element LantariaRole array. Seven of those arrays hold LantariaRole.AdvancedUser: the output name text box, the output id, the signal-inverted checkbox, the use-custom-full-display-range checkbox, the waveform size combo, and the min and max full display value boxes. The eighth, m_edbWaveformState bound to IsWaveformEnabled, is created as new LantariaRole[1] with no initializer. Its single element is therefore the enum's default value, not a named role.

The other setup panels are being aligned on the same access scheme. One parameter pane moves its fields from AdvancedUser to Service. The spectrum setup uses Admin plus Service on its enabled-state button. The static data setup uses Configurator. All of them move to BindingType.ReadWrite. This panel already binds ReadWrite, so only the role needs to follow. AdvancedUser is probably being retired or folded into Service, so this file has to stop naming it. Whether AdvancedUser still exists in the enum after the wider work is something I still need to check. If it is gone, this file would not compile as it is.

The approach is the smallest one: swap AdvancedUser for Service in each of the seven arrays. I keep the call shape, the array-of-one form and the ReadWrite binding exactly as they are. I could rewrite the calls in the params style the other panels use, with the role passed directly rather than wrapped in an explicit array. That would be a style change with its own risk, because I would have to confirm which RegisterControl overload this class actually resolves to. A focused role swap keeps the behavioural change easy to review.

The edge case is m_edbWaveformState. I am deliberately not touching it here. Its access depends on what the default LantariaRole value means and on how the controls manager treats that value, and I have not confirmed either. I will look at the enum's first member and at the manager's handling before deciding anything about that control. It should not change silently as part of a rename. I should also note that the prefix parameter is passed through unchanged. If several instances register with one manager, the ids stay distinct just as before.

Other code may still need a look. Any place that maps users to roles, or lists which roles may edit waveform outputs, should be checked so that Service users are actually granted these rights. Any remaining references to AdvancedUser elsewhere in the waveform-related panels should follow the same pattern. Documentation or tooltips that mention the advanced-user requirement would also need updating, if any exist.

A test should pin down the following. After RegisterControls runs with a given prefix, each of the seven controls is registered under prefix plus its property name, with ReadWrite binding and exactly the Service role. A user holding only the Service role should find those controls editable. A user without it should find them read-only, or however the manager expresses that. The enabled-state control should be checked separately so that its current registration is recorded and any later change to it is deliberate.